When I click Play (and the other menu buttons in the same column), the screen that opens sometimes reacts to that same click's release. A world icon or gallery picture sitting under the cursor gets picked unintentionally. The menu buttons should sit where the opened screens have nothing clickable, so one click does only one thing.

Right now the play button's rect is centred horizontally, with its left edge at Screen.width / 2 - Screen.width * 0.15f, 30% wide, at 38% of the height. The menu stops drawing buttons once displayPopUp is no longer PopUp.None. The world picker's centred icon and the gallery pictures probably sit around the middle of the screen, and they respond to mouse release. So the release of the click that opened them lands on one of them and triggers it. The simplest fix is to move the button column to the left edge: x at 6% of the width, width 28%, top at 30% of the height. That keeps it clear of the central content. The alternative is to have every opened screen ignore the first release. That touches many screens, so I'd rather move the button.

The buttons below Play are probably laid out from this same rect. I still need to check that their offsets keep them on-screen and outside those central areas. The tests should pin down a few things. Clicking "playButton" opens help or the world picker without changing worlds or opening a level grid. Help and gallery open, then back returns to the menu with no "worldName" shown. In the world picker, a click at the centre still opens the grid for an accessible world.